Several things go wrong in the main window today. After the settings are moved from the old registry location to the new one, the old key is never actually removed, so stale settings stay behind. The logged-in flag is never set when login succeeds. Temporary files made during transfers are left on disk. The background paint handler leaks a font on every repaint. The old key should be gone after migration, the flag should reflect a successful login, and temp files and paint resources should be released.

The migration copies appKeyOld into appKey and then calls DeleteSubKeyTree on appKeyOld itself, passing the last segment of the old key's own name. That asks for a child with the same name under the old key, which normally does not exist. So nothing is removed, and the call probably throws. The right target is the old key's path, so I delete the tree from Registry.CurrentUser using oldAppKey. The copy still happens first, so a failed copy never loses data. The same broken pattern appears in the sibling projects, and I fix it the same way there, except in IxmeZo, where the delete is given newPath instead of the old path.

_loggedIn is readonly, so the login routine cannot set it. It reports success only through its return value. I drop readonly and set the flag to true at the end of the success path, just before the application_started telemetry event. That way every earlier early-return leaves it false.

In the transfer code, the temp file tFile is left behind, both when the connection drops and when it does not. I add a finally block that deletes it and swallows any errors. File.Delete on a missing file does not throw, and a locked file is simply skipped. In the MdiClient paint handler, a FontFamily and a Font are created on every repaint and never released. I keep both in locals and dispose them at the end of the handler.

Tests should check three things. After migration with an existing old key, the old key is gone, its values sit under the new key, and nothing is thrown. _loggedIn is true only after a successful login. No temp file remains after a transfer, whether it succeeds or fails.